The grid world manager is hard to read and search: several names are misspelled (lastSolderX/Y, senarioIndex, sopbelSum, gurdMapfiles, GenerateMapsWithGurds), some locals have meaningless names like temp, tempString or newValue, and several expressions carry casts that add nothing. Some map-reading and drawing code also hard-codes a texture size of 2048 instead of the texture size setting that other code uses. Please tidy these up so the code reads clearly and the texture size comes from one place. Map generation, loading, saving, drawing and the console statistics should all behave as they do now.

This is a readability pass over the grid world manager, and the rule I hold to is that nothing observable changes. The class has accumulated spelling slips. The private fields lastSolderX and lastSolderY are used when guards are placed near the previous one. senarioIndex picks one of the first 250 benchmark scenarios. sopbelSum accumulates Sobel values for SJD. gurdMapfiles lists guard maps. The coroutine GenerateMapsWithGurds is started from the database generation path. Each of these gets its correct spelling: lastSoldierX/Y, scenarioIndex, sobelSum, guardMapFiles, GenerateMapsWithGuards. The coroutine is private and started by a direct method call in this class, so the rename only has to follow its one call site.

Generic names get descriptive ones. In world creation, temp holds the GridCellScript that only exists when worldSize is at most MaxSupportedVisualSize and resetView is set, so I call it cellScript, including the CreateRandomWorld parameter. The null-conditional SetType calls stay as they are, because large worlds pass null. In UpdateMapWeight4Soldier, newValue is really the terrain character used to look up the FOV multiplier, so it becomes terrain. In SaveMap, tempString is one output row, so it becomes row.

Several casts are redundant. TotalMilliseconds is already a double, so dividing it by the int counters with (float) on the divisor adds nothing; dropping it keeps floating division. A zero count still gives a non-finite value, as it does now. terrainData is already indexed elsewhere with GetChar() and no cast, so the (int) on the char index can go. line[j] - (int)'0' is the same as line[j] - '0' because char subtraction already yields an int. The default target can be written directly from worldSize - 1, and clicked cell coordinates convert implicitly into the start and target tuples. Three small cleanups remain. The (float) around the weight comparison with GridCell.MaxValue can go. So can the (float)System.Math.Min wrapper, since GetWeight() * 2 is float and picks the float overload. The split declaration of the PNG byte array can be merged into one line. I check each of these against the declared types, so I don't introduce a narrowing or a different overload. Math is already used unqualified elsewhere in this file, so the shorter call should resolve.

The one change that is not purely cosmetic is the block size. CalculateSobelEdges already derives blockWidth and blockHeight from mapTextureSize. ReadGuardMapFromFile, the other map reader and DrawTexture hard-code 2048 instead. If the texture size is ever changed, those paths would paint blocks at the wrong scale. Routing them through mapTextureSize keeps every painter consistent. I still need to confirm that mapTextureSize currently equals 2048, so that today's output is identical.

Related cleanups touch other files. The cell script gets lightness, f, gLine and fLine in place of tmp names. GridMap uses GridCell.MaxValue instead of the literal 4096 and drops unused usings. PathUtil's OnSearchDoneEvent gets declared with the OnSearchDone delegate type, so any subscribers probably need a look to confirm they match that signature. Nothing outside this class should refer to the renamed private members, but a project-wide search for the old spellings is cheap and worth doing.

For verification, a random world of a fixed size should still place Start at the start position and Target at (worldSize - 1, worldSize - 1). Guard placement should still cluster near the last soldier during the 8000–9000 attempt window. A saved map should be byte-identical to one saved before the change. Painted textures should match pixel for pixel. The console statistics, including the per-node microsecond figures, should print the same values.